A designated pharmacy has to record its medical-insurance standard codes, meaning the pharmacist code, the institution name and the institution code. Today the company-info code has no way to store them. We want these three values kept as system parameters under fixed names. Existing entries should be overwritten and missing ones created, so that other parts of the program can read them back reliably.

The company-info class already writes single columns of jxc_s_corpinfo, such as Products, with a parameterised update. The 贯标 values don't belong in that table. They are name/value settings, and jxc_s_dataparam already holds settings as rows of ColumnName, ColumnValue, Comment and ColumnType. I'll store each value as its own row under a stable name: StandDrugCode, StandOrgName and StandOrgCode. Adding columns to jxc_s_corpinfo would mean a schema change on every client database, so I'm not doing that. Readers can probably pick the values up through the existing data-param lookups, but that still needs a look.

A row may or may not exist yet, so for each item I try an update by ColumnName first. Only if no row was affected do I insert one, with the Chinese comment and ColumnType 'String'. A null value is written as an empty string. If both the update and the insert affect nothing, the method returns false. A false on the second or third item leaves the earlier ones written, because there is no transaction. One catch: the update can report zero rows when the stored value already matches, depending on how the connection counts affected rows. In that case a second row with the same name gets inserted. I need to check the connection's row-counting behaviour. A test should run the method twice and show that each name ends up with exactly one row carrying the latest value, and that a null argument is stored as empty.